Nothing currently checks how the Lordetro customer logic routes drivers on a flex-swap stop after they report a shortfall. When the stop reason is "Minder Aangeboden" on a parcel with containers, the survey should move next to scanning the loaded containers. I want a test that locks this in, so a later change to the survey flow cannot quietly break the routing.

The test class already covers other customers' survey flows. It builds a parcel, gets the survey from the customer logic, makes a choice with the `Choose` helper, and asks a `Navigator` which question comes next. Lordetro has no such case yet, so I need the `Evrinor.Service.Customerlogic.Lordetro` using in this file. No production code changes for this, so I am pinning the routing as it stands now and not fixing it.

I follow the existing pattern rather than writing something new. I create a `LordetroCustomerLogic` through the `IEvrinorCustomerLogic` interface and call `UpdateParcel(parcel, null, null)` to get the survey. The parcel has one "Container" `Unit` with values 2 and 1. I assume that is enough to make the container-scanning step apply, but I should confirm what those two numbers mean. I find the reason question with `Single` on `QuestionId == "stop_reason4"`, which also fails if that ID is missing or appears twice. After choosing "Minder Aangeboden", the test asserts that the next question's ID is "gescande_containers_geladen". Comparing by ID keeps the test clear of how that question is built.